The territory map's base-swap test stops as soon as the two bases change places. It never checks what the player sees afterward. The swap should play its win cinematic and end on the base-changed popup, with a "BASE SWAPPED" header and its swap section shown. The test should cover that, so that regressions in the post-swap flow get caught.

Today the test places Rook's base at index 1 and sends BASE_SWAP from the fake server. It waits until my base reads index 1 and checks the names on both base buildings. Nothing runs after that. I want to extend it through the cinematic to the BASE_CHANGED_DLG popup. The cinematic pauses the tutorial, which fires FtueSystem.Manager's m_onManagerPauseChange. Tutorial FSMs from earlier tests in the collection probably still have listeners on that singleton, and firing them against torn-down state could break or stall this test. So I call RemoveAllListeners on it before sending the swap. Clearing in Dispose is probably better overall, but it would touch every test. Clearing here keeps the fix local to the one test that triggers the pause.

For the wait, I step PlayerLoop.RunFrame until the form exists, capped at 600 frames so a broken cinematic fails the test rather than hanging it. After the loop, GetForm either returns the form or the Panel access fails, and either way the test fails. The test then pins the txt_header text to "BASE SWAPPED" and checks that the "base_swap" child is active, which separates this popup from other base-change variants.